Updating or deleting a Fascicoli_Corpo row today identifies it only by CodFascicolo, CodProspettiva and ChiaveProspettiva. When several companies have entries with the same three values, an update or delete issued for one company also changes or removes the other companies' rows, and an update can even overwrite their company code. Both operations should touch only the row that belongs to the object's own company, so one company's data can no longer be altered through another's.

Right now GetUpdateCommand filters only on CodFascicolo, CodProspettiva and ChiaveProspettiva. Its summary says the company code and the DaFascicolazioneAutomatica flag are the columns that get updated. The delete command filters on the same three columns. So the company code is treated as data, not as part of the row's identity. If two companies share a key triple, one Update call rewrites both rows, probably stamping them with the caller's company code, and one Delete call removes both. The fix I want is to make CodiceDitta part of the identity in both statements.

For the update, I add "AND CodiceDitta = @CodiceDitta" to the WHERE clause. The update command probably already binds @CodiceDitta because it sets that column, but I need to confirm that before relying on it. If the SET list still assigns CodiceDitta, the assignment becomes a no-op, since it can only write the value it just matched on. I reword the summary to say that only the flag is effectively changed and that the company code identifies the row. For the delete, I add the same predicate and bind a new @CodiceDitta parameter as VarChar. It gets DBNull when _CodiceDitta is null, following the pattern the other key parameters use. The existing comment about a missing key part then applies to the company code as well: a null company matches nothing and deletes zero rows. The same is true for update. It also means a stored row whose CodiceDitta is NULL can no longer be reached through these commands, and I should check whether such rows exist.

A test should insert two rows that differ only in CodiceDitta. Updating or deleting one must report one affected row and leave the other unchanged. With a null CodiceDitta, both calls must affect zero rows.